When creating a branch configuration fails, the component raises a general business exception, the same kind it uses for rule violations. That failure should come out as the same input-validation exception type that sibling components across the business layer are switching to, so callers can handle these failures uniformly.

Right now, when the branch-config creation path catches an exception, it calls Database.RollBackChanges() so pending context changes are discarded. It then throws a BusinessException with OperationResultStatus.OperationFailed and a message built from Messages.BranchTableCreationFailed, which includes "BranchConfig", the inner message and the BranchConfigId. Several other entity components are being moved to InputParameterValidationException from ServiceShared.ServiceLayerShared, replacing BusinessException, OperationalException and DalnoroException alike. This component should match them instead of staying the odd one out.

I'll import ServiceShared.ServiceLayerShared and throw InputParameterValidationException with the same status and the same formatted message. I'm changing only the exception type, not building a new one. The rollback has to stay in front of the throw. Whatever catches BusinessException further up needs a look, since it probably won't catch the new type unless the two share a base. A test should make creation fail and then check three things: the exception type, that the status is OperationFailed, and that the message contains the BranchConfigId.